Every time the Advanced Debloater list re-renders, for example after a refresh, an apply or a restore, each row gets brand-new Font objects: one for its title and one each for its two buttons. The old rows are disposed when the list is rebuilt, but fonts assigned to a control are not released with it. Those GDI font handles pile up for as long as the window stays open. Repeated re-renders should not keep growing the process's font handle count. The rows should look exactly as they do now.

RenderAdvancedDebloater first removes and disposes every existing row in advancedDebloaterRows, then builds a Panel per AdvancedDebloatChoice. Each row creates three Font instances. The title label gets Segoe UI Semibold 10, and both the open button and the restore button get their own Segoe UI Semibold 8. The comment above the disposal loop says disposing the old row releases "its handles and fonts", but that is not how WinForms behaves. Setting Control.Font does not transfer ownership, so Control.Dispose does not dispose the assigned Font. Every rebuild therefore leaks three font handles per row. GDI handles are a limited per-process resource, so a user who refreshes this page repeatedly slowly exhausts them.

One fix is to keep the per-row fonts and dispose them myself during teardown: walk each old row's children, collect their Font objects, and dispose those after the control. That is fragile. LabelAt and ButtonAt may set fonts of their own, which I'd need to check. Any control that merely inherits its parent's font would return an ambient font I must not dispose. The simpler route follows from the fact that all rows use identical fonts. I can create the two fonts once as static readonly fields on MainForm, one for titles and one for buttons, and assign them to every row. Nothing then needs disposing per rebuild, and the handle count stays flat no matter how often the list is redrawn. A static font lives for the life of the process, which is fine for two small fonts. I'll declare them together with a short comment saying the rows share them so rebuilding makes no new ones.

Sharing is only correct if nothing ever disposes these fonts. The row disposal does not, as noted above, so they survive each rebuild. I should still search MainForm for any code that disposes a control's Font on teardown, because that would break later rows. I also need to correct the disposal comment so it talks only about handles and no longer claims fonts are freed. Descriptions and status labels keep whatever LabelAt gives them, and I leave that alone. Whether LabelAt or ButtonAt allocate fonts internally on every call still needs a look. If they do, the leak is only partly fixed, though that belongs to those helpers.

Nothing else in the method changes. Row sizing, anchors, colours, text, and the enabled state of open and restore stay as they are, so visually the page is identical.

A test should render the Advanced Debloater, trigger several rebuilds, and assert that the title and button fonts on fresh rows are the same instances as before rather than new ones. Checking that the fonts are still usable after the old rows are disposed would also pin down that sharing doesn't lead to a disposed font being reused. Where the platform allows, the test can check that the GDI object count does not grow across rebuilds.